Finishing a level loses the stars saved for every other level: the saved "Stars" array gets overwritten with only the current level's result. Finishing the last level (level 15) also fails. Each level's stars should persist independently, with levels numbered 1 to 15.

When the player finishes, `Finish` writes `stars` into `StarsMass[MApplication.CurrentLevel]` and saves the whole array with `DataBase.SetIntArray(StarsMass, "Stars")`. `StarsMass` is a fresh `new int[15]` that is never filled from storage, so every other entry goes back to zero on each save. That is the lost-progress bug. The comment assumes `CurrentLevel` runs from 0 to 14, but levels are numbered 1 to 15. So level 15 indexes past the end, and slot 0 is wasted.

I size the array at 16 so the level number can be used directly as the index. That keeps it in line with how `CurrentLevel` is used elsewhere and avoids subtracting one here. Before writing, I copy `DataBase.GetIntArray("Stars")` into `StarsMass` so the existing results carry over. An older 15-entry save still fits. I need to check what `GetIntArray` returns when nothing is saved yet, and make sure it can never return more than 16 entries, because `CopyTo` would throw. Any code that reads "Stars" by level probably needs a look for the same off-by-one. A test should finish two different levels, including 15, and assert that both star counts are still saved.